Game tuning numbers are hard-coded as bare literals in several places. Examples are the count of cells open at start, the total number of field cells, cooking prices, and Zalvolio advice limits and rewards. The same value gets repeated across files, and the copies can silently drift apart. Each value should come from one shared definition so that changing it updates every use.

In the SweetTreeCell constructor, a cell counts as Locked when its id is 3 or more and no "cellUnlocked" flag is saved for it. The 3 here is the same number the leaderboard command subtracts from field.UnlockedCells so that only bought cells score. If someone changes one and not the other, the lock logic and the scoring disagree. I want both to read a single constant on SweetTreeField that holds the number of cells open at start. The debug lock command's loop bound of 12 should likewise come from the field's cell count.

Cooking prices and the advice limits get the same treatment, using constants on CookModel and ZalvolioAdviceService. I keep the comparison as it is, id at or above the start count, so cells 0, 1 and 2 stay Free as they do now. A test should check that cells below the constant are Free without a saved flag and that the first cell at the constant is Locked. Another should check that the leaderboard value is 0 on a fresh field.